The test helper that launches the ConPtyHost executable under mono hands its optional `during` callback both the process and its output reader. No test uses the process, so every caller has to write a two-argument lambda for nothing. The callback should take only the output reader. Separately, the argument round-trip test packs several escaping cases into one long expected string, which is hard to read and check. It should be narrowed to a smaller set that covers a space, a bare quote, a backslash before a quote, a trailing backslash and an empty argument.

Right now `Run` takes `Action<Process,StreamReader> during`. It starts mono on the built ConPtyHost.exe with redirected streams and begins reading stderr asynchronously. It then calls `during?.Invoke(p,p.StandardOutput)` before reading the rest of stdout, writing any input lines and optionally closing stdin. The only caller is `ClosingInputEndsTheProgramAndItsChildren`. It reads the first output line to get the background child's pid and ignores the process argument. Handing over the `Process` suggests callbacks are meant to poke at it, but nothing does, and the test already reaches the child through `Alive(child)`. I'll narrow the type to `Action<StreamReader>`, invoke it with just `p.StandardOutput`, and change that one lambda to `o=>...`. The helper's return values, timeout and kill behaviour stay as they are. If some other test in the project does need the process, it can be added back then.

For `ArgumentsArriveIntact`, the current inputs are a space, an embedded quote, a backslash before a quote, two backslashes before a quote, a trailing backslash and an empty string. The expected output is one `Assert.Contains` over the bracketed `printf` lines. I'll drop the double-backslash-before-quote case from both the arguments and the expected text, keeping the two in step so the remaining lines stay contiguous and in order. The backslash-quote pairing is still exercised by `b\"c`. Whether runs of more than one backslash before a quote are passed through correctly still needs a look. If it matters, it deserves its own focused test rather than being buried in this combined one.

The test should still pin down that every remaining argument arrives unchanged and in order, including the empty last one. The empty one is the easiest to lose, and `[]` in the expected string catches that.